When a KItemButton's gray state is turned off, the grade board background is only restored if the button was set up with item data. Buttons set from a plain item keep the wrong board. They should get their class-appropriate board back either way.

Right now, turning gray off disables the GLAYSCALE_ON keyword on m_image's material. After that it restores m_sprGradeBoard.spriteName only when m_itemData is non-null, using KItem.GetSpriteNameByClass on m_itemData.m_class. The existing comment says only SetItem(KItemData) sets m_itemData. So a button filled through a path that sets m_item instead leaves the grade board on whatever the gray state put there.

I'll keep m_itemData as the first source and add a fallback to m_item. It goes through the same GetSpriteNameByClass lookup on m_item.m_class and assigns only the background sprite, as the existing branch does. That keeps the current behaviour whenever m_itemData is set. If neither is set, the board stays untouched, same as today. I still need to check that the other SetItem path really assigns m_item, and whether m_itemData can go stale when a button is reused. A test should set the button from an item only, toggle gray on then off, and check that the board matches that item's class. It should also check that m_itemData still wins when both are set.